The product-activation flags and the desktop VITA indicator are referred to under different names in different forms. This ellafen form still uses the old names for both, while the config holder and the indicator are being brought under one common name across the project. Until the form follows, it no longer matches the rest of the code. Everything the form does should stay exactly as it is. Each active product appears in the product-type list in the same order, SCHEDULE K-1 is always added last, and the VITA edition still hides the individual/business choice and the list.

On load, this form places itself at the bottom-right of the working area and records its name in BraneNo.gstrControlName. It then checks BraneNo.gintEllaFenDesktopVITAInd. When that is 1, it hides rdoEllafenProdInd and cboEllafenProdType. Next it disables and clears cboEllafenProdType and reads twelve static flags from TalviRel.EllaFenConfigFunction, from gbln1120SProdActive through gbln8849ProdActive. It adds each active form number in a fixed order, always appends "SCHEDULE K-1", and sets SelectedIndex to 0.

The problem is only in the names. The config holder that owns these flags is being unified under a single name. The sibling form with the same product list, the pricing setup in fnSetPricingProdVisible, and the DataTable builder that currently says JALVOTIXProConfigFunction are all moving to that one name. The VITA indicator on BraneNo is being renamed in the same pass. If this form keeps the old identifiers, it drifts out of step with them and probably stops compiling once the old names are gone.

I could leave a forwarding alias under the old names so this form would not need touching. That would keep two names alive for the same state, which is the inconsistency the work is meant to remove. A plain rename at each use site keeps behaviour identical and leaves one name to search for. The logic here matches the sibling form nearly line for line, so I change both the same way and do not restructure either one.

The edge cases belong to the existing logic, and the rename must not disturb them. The order of the Items.Add calls has to stay the same, because users see it and index 0 becomes the default. SCHEDULE K-1 is added unconditionally, so SelectedIndex 0 stays valid even when no product flag is set; K-1 is then the only entry. The VITA branch must still compare to exactly 1. I also still need to search the rest of the project for leftover references under either old config name or the old indicator name, including the definitions on BraneNo and in the config holder itself.

A test should fix the observable behaviour rather than the names. For a chosen set of active flags, cboEllafenProdType should contain exactly those form numbers in the existing order, followed by SCHEDULE K-1, with index 0 selected. With every flag false, the list should hold only SCHEDULE K-1. With the VITA indicator set to 1, rdoEllafenProdInd and cboEllafenProdType should both be hidden, and with any other value they should stay visible.